The buff tests each start play through their own private helpers: one that goes to the main menu, presses start and holds spawning, and one that places a creature. Other test classes carry near-copies of the same helpers, and each copy differs slightly, for example in whether it sets the creature's size. The ScreenHide smog is also checked here, in a test that overlaps with another suite. I want every suite to start play and place creatures the same way, with each behaviour checked in one place only. That keeps the suites consistent and stops the copies from drifting apart.

Today BuffRuleTests has its own StartQuietPlay. It calls GameSession.ToMainMenu, runs "click btnStart" and "wait 1", pauses the SpawnManager and returns the player. PlayTests has a StartQuietPlay that does the same thing. WaveBossTests reaches the same state with its own StartPlay followed by a separate SetPause call. Each suite also has its own way of placing a monster. The copy in this class sets tableIndex 1001 and addSpeed but leaves size alone. PlayTests' copy takes a table index, size and position. WaveBossTests' copy puts the creature one unit to the right of the player. Three variants of the same setup is how tests end up quietly measuring different things.

The fix is to use the shared session entry points throughout. For play with spawning held, I call GameSession.StartPlay(true). For a creature, I call GameSession.AddMonster with a table index, a size, an optional position and an optional addSpeed. With no position it lands next to the player, as a spawn point would place it. I prefer this to keeping per-class wrappers that just forward to the shared helpers. A wrapper would bring back the exact indirection that let the copies drift, and the call sites are short enough to read without one.

The speed tests need some care. The old helper's comment described a creature "as big as the player, away from it: neither eats the other". Its position was (6, 0, 6), and its size was whatever MonsterData defaults to. I now pass size 1f explicitly and keep the same position. I need to check that 1f matches what the default produced, or at least that it is still big enough that the player does not eat the creature before the assertions run. If the player ate it, SpeedBuffsLastTheirTime and ClearBuffListEndsEveryBuff would be reading a dead mover. The "fast" creature keeps its 1.5 addSpeed. The "late" one relies on the new default of 0, which matches the old explicit 0f. I must not let either creature take the default placement next to the player, because that puts it in eating range.

The ScreenHide test checked that the smog image becomes active at full alpha and then goes away. That belongs with the trap debuffs in WaveBossTests.TrapsGiveTheirDebuffs, so I drop it here and note in the class summary where it is checked now. Before relying on that, I still need to confirm that the other test really checks both the smog appearing and it going. In the same spirit, the key-reverse check at the end of PlayTests' drag test duplicates StunAndKeyReverseActOnTheJoystickForTheirTime here, so it comes out of PlayTests and this class owns it. With the smog test gone, the UnityEngine.UI.Image reference also leaves this file.

Other suites have to move in step. PlayTests and WaveBossTests lose their private StartPlay, StartQuietPlay and AddMonster/AddNearPlayer helpers and call the shared ones instead. WaveBossTests' level-up setup and its restart-to-menu step use the shared session helpers too. The Logic property and DragUp stay as they are in this class, since they are specific to it.

No assertion in this class's remaining tests changes. What the tests must still pin down is unchanged. Movement speed buffs reset to zero when they run out. The monster speed buff reaches creatures that spawn after it starts. Size change lasts its time. Stun and key reverse act on the joystick for their durations. ClearBuffList undoes everything at once. If all of these pass after the switch, that shows the shared start-up and placement match what the private helpers did.